Parts of the display object renderer are hard to read and easy to misread. Null checks and type conversions go through generic runtime helpers, a bool is initialised in an odd way, and some expressions carry needless parentheses. In the routine that builds stage-space matrices, the variable named "parent" actually holds the child, which makes the concatenation order look backwards. I want these parts rewritten as plain, idiomatic C# with names that match what they hold, so the next person who touches the matrix or text-batching logic can follow it. Rendering behaviour must not change.

Three spots need work. The text-field batching loop walks `_txtField` up to `_txtFieldIndex`. It takes the font of the first non-null field and draws every field that uses that font, nulling each slot as it goes. `CalculateMatrixFromChildToStage` walks from `s` up through `parent`, unshifting each object into a UnityScript array so the path runs root first. For each adjacent pair it cleans dirty transforms and sets the lower node's `concatenedMatrix` to the upper node's concatenated matrix times the lower node's `_matrix`, then concatenates the colour transforms. The shape-reset loop sets every shape's game object layer to 0. The logic in all three is fine; the way it is written is the problem.

The worst part is naming. In the matrix routine, element `c` of a root-first path is the ancestor and element `c + 1` is its child. Yet the child is called `parent` and the ancestor `sT`/`curr`. So the line that writes into "parentT" reads as if a parent inherits from its child, which is the opposite of what happens. Renaming to `curr`/`child`, `currT`/`childT`, and `expListTemp` to `path`, makes the line say what it does: the child's concatenated matrix is the current node's concatenated matrix times the child's local matrix. I am keeping the existing loop over pairs rather than restructuring the walk. Keeping it makes it easy to check that the order of operations and the dirty-flag handling are untouched.

The rest is mechanical. `RuntimeServices.EqualityOperator(x, null)` becomes `x != null`. I should check that `TextField` and `DisplayObject` do not define their own equality operators whose meaning differs from the helper's; they are probably plain classes, so the two are the same. The coerce-or-cast pattern becomes a direct cast, since only `DisplayObject` instances are ever put into `path`. `Unshift(curr, new object[] { })` becomes `Unshift(curr)`, so I need to confirm the array's `Unshift` accepts a single argument through a params parameter. I also drop the redundant parentheses around `txtField` and `sAtual`.

The `canStartToDraw = new bool()` line is only an awkward way to write false. Dropping it is fine only if the variable is definitely assigned before its first read. I need to check that the surrounding loop resets it (probably at the top of each outer pass, since batching by font needs that reset anyway). If it does not, the compiler will reject the read, and I should write `bool canStartToDraw = false;` at the declaration instead. Nothing outside this class should need changes, since no signatures change.

A test should fix behaviour, not style. For a three-level hierarchy with non-identity local matrices and colour transforms, the leaf's `concatenedMatrix` after the call should equal root × middle × leaf, and colours should combine the same way. Dirty transforms should still be recalculated. For text, fields with two fonts interleaved should be drawn in font batches, with every slot null afterwards.